When the MODTCP interface service is started in service mode and startup fails, the error disappears. The service keeps running with no components, and nobody is told why. The failure should reach the event listener as a fatal error, the same way the console reports its own. Stop should also reliably shut down a bus that is still being built when Stop is called.

ThreadRun wraps the call to StartProcessors in a catch that does nothing with the exception. In service mode, a startup failure such as "Already Running" from a second Start is therefore silently lost. I'll catch the exception and, when an EventListener was passed, send it a GenericMessage to an EvtAddress. The payload is an EventErrorMessage with Text "Cannot Start Service: " plus the exception's message, and Fatal set to true. That matches what the console path reports. I won't rethrow: the exception is on a worker thread, and a rethrow there would crash the process instead of reporting anything. A null listener just skips the report.

Stop has a matching problem. It calls messageContextSwitch.Stop() before joining runThread, and the join waits at most 500 ms. If the thread is still building the bus, Stop can hit a null reference, or the thread can assign a fresh bus after Stop has cleared it. I'll join runThread without a timeout first, then stop messageContextSwitch only if it isn't null, then clear it. The trade-off is that Stop now blocks for as long as startup takes. I think that is acceptable, because it guarantees the bus gets stopped.

The test should start the service in FromService mode and wait for the "I'm alive" message. It should then call Start again and assert that "Cannot Start Service: Already Running" reaches the collector. Finally it should call Stop to confirm shutdown is clean.